When the connection drops during play, the client does not start reconnecting by itself; the player is stuck until they restart. The client should reconnect once when a drop happens after login, if reconnecting is allowed. It should not reconnect during login, and it should not start a second attempt while one is already running. Also, nothing reliably guarantees that the network agent exists once the game systems start, so packets might never reach them.

Right now GameClient listens only for auth success and role creation. The only way into ReconnectBegin is the method that closes KgNetAgent.Instance and reconnects when it is told to and canReconnect holds. Nothing reacts to the "Key_NetDisconnect" message, so a drop in the middle of play is simply ignored. Separately, InitSystem creates GameManagers and sets InitOver, but it never makes sure a KgNetAgent exists. The managers depend on that agent for their packets, so it has to exist right after they are set up.

I will subscribe to "Key_NetDisconnect" with a small handler. It calls ReconnectBegin only when IsLoginEnd is true, canReconnect is true, and bReconnect is false. The IsLoginEnd check keeps a failure during login from being treated as a game drop. The bReconnect check stops repeated disconnect messages, probably one per failed attempt, from stacking up reconnects. I do not reuse the close-and-reconnect method here, because the socket is already gone and a fresh Close is probably unnecessary; that still needs a look. I will also listen to "PlayerLoginEnd" with OnLoginOver, which is probably what sets IsLoginEnd. Both listeners are removed in OnDestroy, the same way the existing ones are.

In InitSystem I add KgNetAgent to this object only when KgNetAgent.Instance is null, so a second init does not create a duplicate agent. A test should check three things. A disconnect after login end starts exactly one reconnect. A disconnect before login end, or while bReconnect is set, does nothing. After InitSystem, a single KgNetAgent exists.